The system-theme renderer for the hot popup menu item does not build. It maps its bounds to the windowed parent with a call the control parameter probably does not offer. It should compile and still draw the MENU theme's hot popup-item background at the right window position.

When a MENU theme handle exists, this renderer draws the MENU_POPUPITEM part in the MPI_HOT state through DrawThemeBackground. It first maps the bounds with control.RectangleToWindowfulParent(bounds), because theme drawing works in window coordinates. The control here is probably the plain WinForms control type, while the mapping helper belongs to the library's own Control type. Elsewhere a renderer even reads Skin straight off a plain WinForms control parameter. So the instance-style call probably fails to resolve.

I will call the static form, Control.RectangleToWindowfulParent(control, bounds), and pass the control in. Casting the parameter would not do, since the argument may not be a library Control at all. The checked, disabled-check, submenu, toolbar button, dropdown and popup-background renderers need the same fix. I still need to check that the static accepts a WinForms control. The non-themed fallback stays as it is. A test should confirm the project builds and that the hot item is drawn at the mapped position, including inside a nested windowless child.